On Android, solutions cannot take a photo with the device camera or copy a picture the user picks from the gallery. The shared Camera and Gallery APIs exist, but the Android client has no way to launch another app and get its answer back. We want a snapshot or a gallery pick to be saved to the requested solution path, scaled to the requested size. The callback should report false when the user cancels or the file cannot be written, so apps can respond properly.

The base activity today handles launch parameters, local-notification clicks and shake detection. It has no way to start another activity and receive its result, and it does not override OnActivityResult. The camera and gallery providers need exactly that: they fire an ActionImageCapture or ActionPick intent and then need the result code and the returned Intent. Android hands these back through a single OnActivityResult callback keyed by request code, which does not suit a provider that just wants to await an answer.

I'll add StartActivityForResultAsync to the base activity. It takes a fresh request code from an Interlocked counter, parks a TaskCompletionSource in a dictionary under that code, starts the activity and returns the task. OnActivityResult calls the base method first. Then, under a lock, it looks up the source and removes it, and after the lock it completes it with a small ActivityResult holding the Result and the Intent. Codes it doesn't own return early, so other result handlers keep working. Locating this in the base class gives the providers simple awaitable calls and keeps request-code bookkeeping in one place rather than repeating it in each provider. The providers then decide the outcome themselves: anything other than Result.Ok, or missing data, ends up as a false callback. If the activity is destroyed before the result arrives, the pending task probably never completes; that still needs a look.

The CameraProvider and GalleryProvider are new and use this. Tests should check that a snapshot and a gallery copy write a picture scaled to the requested size, and that a cancelled capture gives false and writes no file.